Two problems in the entropy pool code. Random hex and base-32 strings come back longer than the requested size whenever that size does not fill whole bytes, for example an odd hex length. Merging an external entropy source feeds the global pool into the source, so the shared pool never gains the new entropy. Both should behave as documented.

In the merge path, the external algorithm is combined with the global state under InstanceLock, but the call runs as entropyAlg.Merge(Instance). That mixes the global pool into the caller's object and leaves Instance unchanged, which defeats the point of merging. The direction has to flip so that Instance.Merge(entropyAlg) runs. The lock stays as it is, since it already guards the global instance during the exchange.

For the text generators, the hex path asks GetBytes for (size + 1) / 2 bytes, and the base-32 path asks for AlignUp(5 * size, 8) / 8 bytes. Both round up to whole bytes, so the encoded text can exceed size, as the comment's size-5 example shows. I still need to confirm that ArrayToText16 and ArrayToText32 always produce at least size characters, probably 2 and 8/5 characters per byte. Then I trim with Substring(0, size) rather than change the byte counts, because the rounding up is needed. Tests should check that odd and non-multiple sizes return exactly size characters, that size 0 works, and that merging changes the global pool's state.